In the root controller's startup method, the quotation view model used for the final navigation to the bill-of-materials screen is held in a variable called `test`. The name reads like leftover debug code and says nothing about its purpose. Give it a descriptive name so the startup code is easier to read and maintain.

At the end of this startup method, after the comment saying navigation runs last so the bill-of-materials module can start first, the code fetches the `QuotationViewModel` instance from `WorkItem` by the key "QuotationViewModel". It then calls `Navigate("BillOfMaterialViewModel")` on it. The local holding that instance is named `test`, which hides what it is and suggests something temporary or meant to be removed. Nothing is functionally wrong. It is purely a readability problem.

I'll rename the local to `quotationViewModel` to match its type and its registration key, and use it in the `Navigate` call. The lookup key, the fully qualified type, the navigation target and the position after the module startup all stay the same, so the ordering the comment describes is preserved. The variable is local to this method, so nothing else needs to change. No new test is needed because behaviour is unchanged. Any existing test of startup navigation should still pass.